The connection to the engine loses characters. When a message holds non-ASCII text and a two-byte UTF-8 character falls across the boundary between two socket reads, that character arrives garbled. Also, a failed connect attempt can still report success, so callers think they are linked when they are not. Messages should arrive intact whatever the read boundaries, and a failed connect should report failure. Dialing-rules replies carrying several numbers should yield the plain dialable number.

The receive callback of CommunicationManager builds a new UTF-8 Decoder for every chunk it reads into the 1000-byte dataBuffer. When a multi-byte character is cut at the end of a read, its leading byte is left in a decoder that is thrown away, and the next chunk starts with an orphan continuation byte. The character is corrupted even though xmlData keeps growing until a NUL ends it. I will keep one decoder on the socket packet, next to xmlData. WaitForData already posts a fresh packet, and a fresh decoder with it matches the existing rule that a new packet drops any partial message. Buffering raw bytes and decoding only once the NUL arrives would also work, but it changes more of the callback for no gain. Connect has a related fault. Its general catch logs the error and clears m_Server, then falls through to return true. It should close the half-made socket and return false. Once it does, the extra IsConnected check in the SparkManager wrapper, which exists only to work around that false success, can go.

The test should send "<a>", 600 copies of é and "</a>" over a loopback listener. Since 3 + 2 * 498 = 999, the first 1000-byte read ends inside a character. The test then asserts the exact string comes back. Connect(null) must return false. I also want to pin down that an ApplyDialingRulesResponse holding a plain number followed by an e164-typed one yields "9". I still need to check how Deserialize picks between those elements.